When a non-base screenshot request times out, it returns null but its render callback stays subscribed, so it can still capture later when an overlay camera finally renders. A timed-out screenshot should stop completely and take nothing afterwards.

Right now `EndCameraRendering` is added to `RenderPipelineManager.endCameraRendering` when a screenshot starts. If no capture happens before the timeout, the method logs an error, disposes `cts` and returns `captured`, which is null. The comment there admits the handler is still subscribed. Any overlay camera that renders later can then fire it and capture into a request nobody is waiting on. That wastes work and may cause side effects.

The fix is to unsubscribe the handler right before `cts.Dispose()`, so every exit path runs it. If the handler has already removed itself after a capture, removing a delegate that is not subscribed does nothing in C#. So I don't need a separate check for the timeout case.

For the test, I'll extend the existing timeout test. It adds a "ui" overlay camera on the UI layer with a `Probe`, steps a frame, and requests the screenshot with `true`. It still expects a null result and the "TakeScreenshot error" log. Then it clears `Log`, adds a "world" overlay camera, runs a few frames, and asserts `Log` is empty, meaning nothing ran after the timeout.